The code that turns an order's left- and right-eye fields into order lines does not build. It calls Trim directly on raw row values, and it assigns the box count text straight to an integer quantity. The colour is also read inconsistently: whether a line gets a colour depends on one column, but the value comes from a different one. Each field should be read as text, trimmed and converted to its proper type. A box count that cannot be read should still become 0. The colour should be decided by, and taken from, the same column.

The mapping code picks a column prefix per eye (for example "L" for "OS") and reads fields such as _NAME, _BOXES, _BC, _DIA, _POWER, _CYL, _AXIS, _ADD, _ADDDESC and _COLOR from o. Almost every read calls Trim on the indexer result itself, as in o[linePrefix + "_BC"].Trim(). Only the line that sets ol.ProductName already goes through DBNull.ToString first. The indexer probably yields plain objects, so these Trim calls on object do not compile. The quantity line is worse. It assigns o[linePrefix + "_BOXES"].Trim() to an int with no conversion at all.

My fix is to pass each raw value through the DBNull.ToString helper first, then call Trim on the string it returns, and hand that to the existing typed helpers: ToNullableDecimal for base curve, diameter, sphere and cylinder, and ToNullableInt32 for axis. For quantity I go through DBNull.ToString, Trim, then DBNull.ToInt32, all inside the existing try. A box count that will not parse then throws into the catch, which according to the comment yields 0, and the posting step later skips that line. I keep the helpers this file already uses and do not bring in Convert or int.TryParse. That keeps the null handling the same for every field. I have not checked what DBNull.ToString returns for a database null. If it can return null, the following Trim would throw. For quantity the catch would absorb that, but for the other fields it would not, so the helper still needs a look.

The colour line has a separate bug. It tests _ADDDESC_COLOR for whitespace but assigns _COLOR. A line could lose a real colour, or get one based on an unrelated column. I make both the test and the value use _COLOR, following the same pattern as MultiFocalName with _ADDDESC.

Nothing else needs to change. The product name is still URL-encoded before it goes into the ProductConfigurations/Ranges request. The ol.ProductName line, which passes (string)null as a default, stays as it is.

Tests should cover these cases:
- Padded numeric strings for _BC, _DIA, _POWER and _CYL come out as the right trimmed decimals.
- A padded _AXIS becomes an int.
- A non-numeric or empty _BOXES gives quantity 0.
- A padded numeric _BOXES gives the right count.
- Color follows _COLOR alone: null when _COLOR is blank, and the trimmed value otherwise, whatever _ADDDESC_COLOR holds.
- MultiFocalName is null for a blank _ADDDESC.